The site-maintenance operation-log search no longer works on the current database. It fails as soon as the user filters by description, by success or failure, or by a begin or end date. Only the name filter, or no filter at all, works. Administrators need every filter to work again so they can find specific logged operations.

The search builds a where fragment in strbuild, stores it in ViewState["where"], and presumably hands it to DAOWeb_logs.GetLogsList. That method appends it after "from logs where 1=1". The fragment quotes three columns in square brackets: [description], [isSucceed] and [updatetime]. That is SQL Server syntax. The data layer now uses limit and now(), so it probably runs on MySQL, where brackets are a syntax error. levnName is already written bare, which is why that filter still works. The fix is to write all three columns bare as well.

I could quote them with backticks instead. That would tie the page to one engine for no gain, because none of these names needs quoting as far as I can tell. I keep everything else as it is: the doubling of quotes, the rule that dropdown value "0" adds no clause, and the string comparison of the date text against updatetime. That last comparison still depends on the date picker producing a format the database can compare. Other screens that build where strings with brackets probably need the same check. A test should run the query once with each filter alone and once with all of them together. It should confirm that the query executes, that it returns only matching rows, and that choosing "0" adds no isSucceed condition.